The comment above the layout call in GetLDistancesForDungeon misdescribes the order of events. It says the layout inherits width and height from the previous battle. Maintainers need an accurate note on what the room looks like then and where zoom is really set.

GetLDistancesForDungeon calls SetMonsterCount_and_Height first and then sets DungeonHeight to 9 and other tile-grid values. The comment there says the layout still sees the width and height from the previous battle, and that the values below only affect the tile grid. As I read the flow, that is wrong. The dungeon is built before its room is filled, so this first layout runs with no monsters. Game1.SetUpDungeon probably lays the room out again once the monsters exist, and that second pass sets the battle's zoom. I want to check both call sites before I put this in writing.

Only the comment needs to change, since the behaviour is right and the note is stale. I also want it to explain why the value of 1 below stays. It covers rooms whose layout sets no zoom, such as treasure rooms and level 0. Without that reason, someone might remove it as dead code. There is no behaviour to test.